The GIF-conversion button's launch code uses placeholder-style names, myProcess and myProcessStartInfo. A reader cannot tell that the process is the ffmpeg conversion run, or that Explorer starts only after it exits. Rename these locals so the code explains itself to whoever maintains the sharing buttons. The behaviour must stay exactly the same.

Right now the method builds a hidden ProcessStartInfo for ".\\ffmpeg.exe" with the input arguments and logs them. It assigns that start info to a Process with EnableRaisingEvents set. In the Exited handler it launches explorer.exe with the "/select," arguments and disposes the process. Then it starts the process and opens the giphy upload page without waiting. The logic is fine; only the names are the problem. A name like myProcess says nothing about which process it is. Inside the Exited lambda, which starts a second process (Explorer), that vagueness is more confusing still. So I'll rename myProcess to ffmpegProcess and myProcessStartInfo to startInfo. There is only one start info, so the shorter name reads well.

This is a pure rename inside one method. Every use has to change together: the assignments, the Debug.Log call, the Exited lambda's Dispose, and the Start call. If one is missed, the build breaks or a stale name is left behind. The call order and ordering comments stay as they are: subscribe to Exited before Start, and Explorer opens only after ffmpeg exits. The GfyCat upload button is getting the same kind of cleanup of vague locals at the same time. There's nothing new for a test to check beyond the existing behaviour, which is that ffmpeg runs hidden, Explorer selects the GIF once it finishes, and the upload URL opens right away.